When the meter answers with port 0, the form is supposed to show the last real port that was remembered for that direction. Today the E and S port values get crossed: the E combo shows the remembered S value, and the S combo never gets its own value back. Each port field should restore and remember only its own value.

In the port E block, when the meter reports port 0 and LastWrite01IndexPortE is not "0", the code puts LastWrite01IndexPortS into cmbeNumberPort. In the fallback branch it resets cmbNumbPort_S and clears tbxPort_S, which are the S controls. Then, for a non-zero port, it saves cmbeNumberPort.Text into LastWrite01IndexPortS. So the E path reads from, writes to and clears the S state. The S block has the mirror problem. It restores LastWrite00IndexPortS into cmbeNumberPort and saves from cmbeNumberPort, so the S combo is never touched and the E combo gets overwritten. The cause looks like copy-paste between the two blocks with the control and field names left unchanged.

My fix is to make each block use only its own pair. The E block uses cmbeNumberPort, tbxPort and LastWrite01IndexPortE. The S block uses cmbNumbPort_S and LastWrite00IndexPortS. I'm not restructuring anything, only correcting the names. I should still check the S else branch to confirm it already resets the S controls. A test should cover a few cases. A real E port followed by an E answer of 0 should bring back that E value. An S answer of 0 should leave the E combo unchanged. With nothing remembered ("0"), only the matching combo should reset to index 0.